When corrections are enabled and I close the deposits window of a declared recording on a production order, the order card in container1 should reload so its script brings back the details tab. Today closing the window does not reload it properly, so the card shows stale data.

The close handler of WindowCreaVersamento builds an AjaxExecute call from Url, after GeneraUrl has processed it, plus the container1 value. Both currently go through JavaScriptStringEncode. The container is a plain id, so encoding it is right. The query is different: GeneraUrl probably leaves script fragments in it, quote-delimited pieces that should close the single-quoted literal, splice in a runtime value and reopen it. Encoding escapes those quotes, so the fragments become inert text. The request then carries the fragment source instead of real values, and the card does not reload correctly.

I will insert Url into the quoted literal as it is, keep encoding only the container, and update the comment to explain why the two are treated differently. I am not dropping the encoding everywhere, because the container argument still needs it. A test should enable ABILITACORREZIONI in pw_accessi_fun and declare a deposit on a recording. It should then open modificaversamenti, take the window's onClose body, run it, and check that the reloaded card issues caricatabelladettagli. Cleanup should remove the pw_accessi_fun row.